The signed-in test setup no longer matches how the app signs a user in. It pushes account details onto the device directly, when a real sign-up claims the account the provider confirmed. Tests that need a signed-in user should reach that state the way the app does.

Today the setup waits for the startup task. It returns early if a user is already identified, uncached. Otherwise it waits on UpdateDeviceWithAccountDetails with a fabricated LDAccountDetailsResponse carrying the cluster and an email identity, then marks FirstIdentityRun in preferences. That skips the claim step a real sign-up goes through. So tests such as a new settings test that opens the sidebar's settings screen start from a state the app never produces.

I will call ClaimAccountAsync with the same response and a display name, "Tester". The claim then goes on to ask the service for the account's profile, and no test reaches the service, so I don't await the claim task. I wait on the message client, then run the host until HasIdentifiedUser is true. I'll note this in a comment. A test should pin down that a signed-in user exists afterward and that home screens open normally. It also needs the Core.Messaging using.